Restarting the app from the state model never completes. The app exits, but the new instance is never launched, and the log keeps reporting "Bridafen Sync is running" every half second. Restart should wait only for other instances to go away, then proceed.

In the same area, migrated users whose secure container is not ready never get it unlocked before their configuration is saved. Their container should be unlocked in that case.

In OnStateModelRestart I call Exit, then poll Process.GetProcessesByName("Bridafen Sync") every 500 ms until the result is empty, and only then call Restart. The process running this loop is very probably named "Bridafen Sync" itself. If so, the list never becomes empty, and because the wait has no timeout, Restart is never reached. The fix is to ignore our own process by comparing each result's Id against Process.GetCurrentProcess().Id, so only other instances are counted. I prefer that to adding a timeout, because a timeout would hide the bug and could still let the new instance hit the single-instance check in Start while an old one is alive. I still need to check that Start's check skips its own process in the same way, since the doc comment will claim it does. Calling GetCurrentProcess inside the predicate on every pass is wasteful but harmless, and the Process objects returned are never disposed, which stays as it is.

The second problem is an inverted condition. For migrated users, UnlockSecureContainer is called only when IsContainerReady is already true, which does not make sense. It should run when the container is not ready. I negate the check and rewrite the comment to match.

Tests should cover two cases. First, the restart wait exits when only the current process carries the name. Second, for a migrated user, UnlockSecureContainer is called when IsContainerReady is false and is skipped when it is true.